Several report and select-list methods put a query result into a single-use local variable and return it on the next line. This is clutter that adds nothing. Each of these methods should return its query result directly, with the same behaviour and the same types.

In this BOM file, two report branches (the make-item report without active BOM and routing, and the PO-item report without active quotation) run their select when Count is false. The first uses IGenericFrameDAL.ExceuteSelectQuery and the second uses GenericLazyLoadingFrameDAL.ExceuteSelectQuerySameSession. Each casts the result through object to the concrete List of its DTO, stores it in theListReports, and then returns that variable. The variable is never read anywhere else. I am returning the cast expression itself and keeping the cast unchanged. The cast through object is odd, and if the DAL ever hands back a different IList implementation it would throw. Removing it would change behaviour, though, so it stays out of scope. The same one-line return goes into the other report and picklist methods across the codebase that follow this pattern.

Nothing observable should change. The Count branch, the exception handling and the paging arguments all stay the same. A regression test should check that, for a fixed query and paging window, each method returns the same rows and the same concrete list type as before. It should also check that an empty result still comes back as an empty list and not as null.